The repositories call GenericRecord.FetchEQ with a locking argument under different names (locking, lockOnRead, fLock). These names don't match the parameter GenericRecord actually declares. The lock-then-delete and lock-then-update fetches should compile against GenericRecord and keep taking the row lock they ask for.

In this repository, the delete and update paths both fetch the PJFRFieldReportParentContext row by its primary key through FetchEQ, passing the key number cast to int and a named argument locking: true. GenericRecord's FetchEQ overloads name that parameter doLock, both in the bool-only form and in the new uint-key form. A named argument that matches no parameter name is a compile error in C#. The other repositories have the same problem with lockOnRead and fLock.

I'm keeping the named form and renaming it to doLock rather than passing a bare positional true. The named form keeps the intent readable at the call site, since the comments rely on the lock being held until Delete or the update writes or releases it. Behaviour must stay the same: a missing key still skips the delete, and the timestamp check still runs under the lock. PJFRFieldReportParentContext.KeyNum probably needs a check that it exists the way the new PJFRHeaderJob and PJFRJournalEntryCount enums do. A test should confirm that the update's conflict branch releases the lock and that deleting a missing key is a no-op.